Registering an occurrence ("Adicionar") is fragile. If the server can't be reached or the typed place can't be geocoded, the app crashes instead of telling the user. On phones set to a locale such as Brazilian Portuguese, the coordinates reach the server with a comma as the decimal separator, so the stored position is wrong. After a successful save, the form also closes before the user has dismissed the success message. The app should show "Erro ao registrar ocorrência!" and keep the form open on failure, always send coordinates with a dot, and return to the map only after the user acknowledges success.

Right now the button handler runs the whole flow with no protection. It geocodes `local.Text` with `Geocoder`, adds the marker and moves the camera, builds the `app.php?ocorrencia=1` URL, awaits `FetchWeatherAsync`, calls `ParseAndDisplay`, and then calls `OnBackPressed`. Any exception escapes the async lambda and takes the app down. That includes a failed HTTP request when the server is down and a geocoder failure for an unknown place. The URL also concatenates `addlat` and `addlong` directly, which uses the current culture. Under pt-BR, -19.9227 becomes "-19,9227", and the server stores garbage or truncates it.

My fix is to wrap everything from geocoding through `ParseAndDisplay` in a try/catch. On failure it builds an `AlertDialog` titled "Erro!" with the message "Erro ao registrar ocorrência!" and an "Ok!" button, and shows it via `RunOnUiThread`, since the continuation after the await may not be on the UI thread. I catch `Exception` broadly on purpose. The failures come from several layers: the geocoder, the network, and JSON parsing. The user-facing answer is the same for all of them. For the coordinates, I format both values with `CultureInfo.InvariantCulture` so the query string is locale-independent. That means adding the `System.Globalization` using. I'm also not calling `OnBackPressed` right after `ParseAndDisplay` any more. Going back immediately dismisses the form while the success dialog is still up. On the error path, staying on the form lets the user correct the place and retry. Returning to the map after the user taps Ok probably belongs in `ParseAndDisplay`'s dialog handler, so I need to check that it navigates back there.

For edge cases, an unknown place probably makes the geocoder throw in the test environment. The catch handles that, and no request should be sent. I still need to confirm what happens if the geocoder instead returns an empty list, since `addlat`/`addlong` would then keep earlier values. The server-down case surfaces as an exception from `FetchWeatherAsync`.

Tests should set `CultureInfo.DefaultThreadCurrentCulture` to pt-BR. After a successful add, they should assert that `Ocorrencia` is still on top while the success dialog shows, and that `UserPage` is on top after Ok. They should also assert that `get_data=1` returns `"latitude":"-19.9227","longitude":"-43.9434"`, which means the test helper `Send` needs to return the response body. A second test should cover two failures: with no server running, and with the server up but the place "Lugar Nenhum". Each should show the error message, keep `Ocorrencia` on top, and store no latitude.